The goods-move document window no longer builds against the current shared UI and constants libraries. The prices-formation dialog call and the base-document caption use argument and enum names that no longer match. The window should compile, with the dialog and caption behaving as before.

Today the window opens `OtherWindows.PricesFormationWindow` with a mix of named arguments (`cacheMaterial`, `createSpoilges`, `displayItemsCount`, `allowOrderColumnsInGrid`) and positional ones. It also fills `_baseDocumentControl.Text` through `Hdl.GetDocumentDescription` with an unqualified `DocumentDescriptionMode.NameNumberDate`. Neighbouring document windows are being moved to the same library surface. There, `FULL`, `Short`, `StandartWithOutRepresentationType` and similar members become `TypeDateNum`, `TypeNum`, `DateNum` and so on. Several named parameters in other calls are dropped or renamed. So these names probably no longer resolve here either.

I'll pass every argument to the dialog positionally, keeping the same values in the same order. That removes any dependence on parameter names, though the comment above the call still describes named arguments. The catch is that meaning now rests entirely on order. I need to check the constructor to confirm that `true, false, false, "AMD", selectedMaterialsList, this, false, false` still maps to caching on, no spoilage, and count and column ordering off. For the caption I'll use the fully qualified `QuataVik.SME.Common.Constants.Common.DocumentDescriptionMode.TypeDateNum`, matching the other windows and avoiding any name clash. A test should check the null base document still clears the text, and that a set one yields a type–date–number description.